In the special challenge dialog, a row whose reward can be claimed shows the claim button ("317" text, Win_B_Purchase03 style), but clicking it does nothing. Players cannot collect challenge rewards. Clicking a claimable row's button should request that challenge's reward.

Right now each row's setup picks a button key and label per state, and then sets BT_OK.Click = dele. But dele is never assigned in any branch, so it is always null and every button, the claimable one included, loses its click handler. The claimable branch is the one that sets btKey to "Win_B_Purchase03". That branch should assign a handler, and the cleared and other states should keep a null handler.

I'll add a small handler on the row. It reads the challenge unique from obj.Data, which BT_OK.Data is already set to as table.m_Unique, and calls ChallengeManager.RequestChallengeReward with dlg.OnReward as the callback. I still need to confirm that this reward request exists with that signature, that OnReward on the dialog accepts that callback, and that the (int) cast matches the type of m_Unique. A test should check three things: a claimable row's click sends a request with that row's unique, a cleared row's button stays inert, and the dialog's OnReward runs after the reward comes back.